Unticking the grey-lines option in the Options dialog has no effect today: the generated HTML lists (player lists, standings, pairings, festival and draw lists) still alternate grey rows. The lists should follow the option, so that when it is off every row uses the plain colour. Users who turn shading off expect their printed lists to reflect it.

Every list writer builds each row's class as papi_liste_ or papi_small_ followed by whatever GetLineColor returns, and it passes WithLignesGrisees as the flag. The option the user actually sets in ZFormOptions is probably stored elsewhere, most likely in ManifestationPapiClass.LignesGrisees. So the two are disconnected, and the lists keep reading a value the dialog never changes. I could have the dialog write WithLignesGrisees as well, but that would leave two flags that can drift apart. It is cleaner to have every caller read the one shared setting the dialog saves. That covers both rows in this class, the festival list, the random-draw list in ZFormTournoi and the several TournoiPapiClass lists. Once nothing reads WithLignesGrisees it can probably go, but I still need to search for other references first. The counter arguments, including the -1 call and compteur counting only listed rows, stay as they are.

The test should untick the option through ZFormOptions and confirm with OK. It then builds a small tournament with two players and writes the standings. Opening the file in the shell may throw Win32Exception where no shell exists, so the test tolerates that. It then checks that Cl.html contains "class=papi_liste_c>" and never "class=papi_liste_f>". Because the setting is shared state, the test must put it back to True in a Finally block so other tests are not affected.